In the org unit view model, the code that changes a node's checked state is written twice: once in the public checked property setter and once in the hierarchical cascade that pushes the state down to child units. The two copies have to be kept in step by hand, which invites drift in notifications and status tracking. The duplication should go, with user-visible checking behaviour unchanged.

Today the `IsChecked` setter compares against `isCheckedValue`. On a change it stores the value, sets `IsStatusChanged`, raises `OnPropertyChanged("isChecked")` and fires `IsCheckedChanged`. Then, for an `Abteilung` node under `AlleAbteilungen`, it calls `SetCheckedDown` on each child in `vmOrgUnits` and raises `HierarchicalCheckIsFinished`. `SetCheckedDown` repeats the same compare-store-notify block and then always recurses into its children, even when its own value did not change. I'll move that block into one private helper that returns whether anything changed. The setter can then gate the cascade on that result together with the node-type and selection-mode checks, and `SetCheckedDown` just calls the helper before recursing. I'm choosing this over making the setter call `SetCheckedDown` directly, because that would lose the setter's rule: it cascades only when the value changed and only for `Abteilung` in `AlleAbteilungen` mode. It would also fail to raise `HierarchicalCheckIsFinished` in the right place.

The ordering has to hold. The node's own notifications come before any child changes, and `HierarchicalCheckIsFinished` comes once, after the whole subtree. The recursion in `SetCheckedDown` must stay unconditional. A test should check several things. Setting the same value raises nothing and leaves `IsStatusChanged` alone. Setting a new value raises `PropertyChanged` and `IsCheckedChanged` exactly once. An `Abteilung` in `AlleAbteilungen` mode updates all descendants, including those below an unchanged child, and raises the finish event once. Other node types or modes do not cascade.